The chart-building code that turns a selected range into series and categories is full of casts that do nothing. Row and column weights are cast to double, and freshly created category objects are cast to their base series type just to read or set their name. The same kind of noise appears elsewhere: worksheet names cast to string, worksheets cast to Worksheet, screen-pixel results cast to int. These casts raise redundancy warnings and hide the real types. I want them gone, with no change at all to the series names, weights and index values the charts get.

In the chart series code, each loop over the rows or columns of `puAddressData` reads a weight with `GetRowWeight` or `GetColumnWeight` and casts it to double. It then divides that weight by `GetTotalWeight()` to get an index and builds a `PuExcelChartSeries` or `PuCategory` from the header cell text, the weight and the index. The two `PuCategory` loops also cast the new object to `PuExcelChartSeries` before checking whether `Name` is empty and, if so, setting it to `BlankSeriesName`. Nothing is broken. The casts only clutter the code and set off redundant-cast warnings.

The double casts need the most care. The index is computed as weight divided by total weight. If either weight method returned an integer type, the cast would be the only thing keeping that division in floating point, and dropping it would quietly turn every index into 0 or 1. So before I touch them I need to confirm that `GetRowWeight`, `GetColumnWeight` and `GetTotalWeight` really return double. The analyzer flagging the casts as redundant suggests they do, but I'll check the signatures rather than rely on that. If the weights are double, `var` infers double and both the constructor calls and the division stay exactly as they are.

For the `PuCategory` casts, I'm assuming `PuCategory` derives from `PuExcelChartSeries` and inherits `Name`, so the upcast buys nothing. The edge case to rule out is `PuCategory` hiding `Name` with its own member. In that case, writing `ecs.Name` on the derived type would reach a different property than the cast version did. I need to look at `PuCategory`, and only if it simply inherits `Name` can I write `ecs.Name` directly. Nothing changes for the blank-name fallback: a header cell with empty text still gets `BlankSeriesName`.

I'll keep this to removing casts and nothing else. I could pull the six nearly identical loops into one shared helper, but that is a refactor with its own risk. It would also blur a change that should be easy to check as behaviour-neutral. The loop bounds, the header cell offsets (`StartColumn - 1`, `StartRow - 1`) and the `(string)` and `(Excel.Range)` casts on the cell text stay as they are. Those casts on COM objects are still needed, because the indexer returns a loosely typed object.

The same cleanup runs through a few other places. In the COM helper, `range.Worksheet.Name as string` goes to plain `Name` when calling `GetWorksheet`. In the concatenate view model, the `as Worksheet` on `PuRange.Worksheet` goes, along with the `(Worksheet)` and `(object)` casts around `GetWorksheet`. In the screen helper, the `(int)` on `PointsToScreenPixelsX` goes. Each of these is only redundant if the member already has the target type: the worksheet name a string, the worksheet accessors typed as Worksheet, the pixel method returning int. I'll check each signature and let the compiler confirm no overload resolution changes. Dropping `(object)` in particular could switch `GetWorksheet` to a different overload if a string one exists. If that happens it probably finds the same sheet, but it needs a look.

For tests, I'd pin down the series a range produces. A small grid with known weights should give exact expected fractional indexes, such as a weight of 1 over a total of 4 giving 0.25, and not 0. A blank header cell should still give `BlankSeriesName` for both `PuExcelChartSeries` and `PuCategory` entries. Running the same data through both the row-first and column-first paths, before and after the cleanup, should give identical lists.